When sending a cancel to the e-auction service fails, callers only get a plain Exception holding the original message. The real exception type and stack trace are lost. That makes failures hard to diagnose and impossible to catch by type. Callers should receive the original exception unchanged.

Right now the cancel path calls ClientDispatcher.SendToEAuction with the Cancel operation. If anything throws, it sets Output.CancelUpdateResult to 1 and throws new Exception(e.Message). That builds a fresh base Exception. The original type, stack trace and any inner exception are dropped, so upstream logging points at this catch block and not at the real fault. The fix is a bare throw, which rethrows the same object with its stack intact. Once the variable is unused, the catch can drop it. I prefer this to throw e, which would reset the trace, and to wrapping it with the original as the inner exception, which would still change the type callers see.

Setting CancelUpdateResult to 1 before the rethrow stays as it is. The same wrap-by-message pattern appears in two sibling business transactions, one around the ExternalId check and one around the AuctionBid deserialization, and I'm fixing those the same way. Any caller that catches exactly Exception by message still works, but handlers that filter by type will now match. A test should force SendToEAuction to throw a specific exception type. It should then assert that the same type and instance come out, and that CancelUpdateResult is 1.